The mapper for extras (Adicional / AdicionalesDto) spells out System.Collections.Generic.List in full in its list-mapping method signatures. This is noisy and out of step with the tidy-up across the other web-service mappers. Signatures should read plainly, with no change in behavior.

Today the two list overloads in this mapper, ToDto and ToEntity, declare their parameter and return types with the fully qualified System.Collections.Generic.List. Each just runs Select over the per-item mapper and calls ToList. The full names add clutter and nothing else. The same pattern shows up in the payment, category and product mappers, which I'm cleaning up the same way. I'll import System.Collections.Generic once at the top and shorten the signatures to List<Adicional> and List<AdicionalesDto>.

A type alias or a switch to IEnumerable would be a real change. Widening to IEnumerable alters the API, so I'm keeping List. The bodies, method names and accessibility (internal) stay untouched. The namespace import probably brings in no conflicting names here, but the build will confirm that. No new test is needed. Existing mapping tests, if any, should still show the same element-by-element results.